The members of the shared TextUtil helper have unclear names: cultureInfo_0, SplitKeepEmpty, SplitWithEmptyOption, Profile and the round-trip date helpers. Callers across the project have to guess what each one does. They should get descriptive names and behave exactly as they do now.

In this file, EmbeddedTextureLoader writes one imgInfo.Add line per image. The offset (num) and the file length are formatted with TextUtil.cultureInfo_0, so the generated output does not depend on the machine's locale. The name cultureInfo_0 says nothing about its purpose, and it is only one of several unclear TextUtil names. The others are the split helpers, the settings object reached as TextUtil.Profile, and FormatRoundTrip/ParseRoundTrip. I am renaming the whole set together, and here that means cultureInfo_0 becomes Culture. I am not adding forwarding aliases, because they would leave two names for one thing.

This is a pure rename, so the generated lines must stay byte-for-byte the same. Each call site has to point at the same culture and the same split semantics. A compile of the whole project should catch any missed reference. A useful test formats a known offset and length and checks the emitted imgInfo line. Another test round-trips a serialized object such as ForecastSet or MonthlyPrecipitation under a non-invariant thread culture.